On displays or fonts that scale the UI, the indicator window keeps its fixed 42-pixel collapsed height and 180-pixel width. Its scaled button and voice label can then fall outside it, and opening and closing the panel misjudges its state. The window should follow the controls' scale so everything inside stays visible and the panel toggles reliably.

Today frmIndicator_Load sets Height to 42 and Width to 180 in literal pixels, and DefHeight is also hard-coded to 42. Both numbers are sized for the designer's AutoScaleDimensions of 6 x 12. When the controls scale up for a larger font, btnOpen and lblVoice grow, but the form does not. The button can then sit partly outside the client area. The comment on DefHeight already warns that the two 42s must agree, or btnOpen misjudges whether the panel is open.

My fix is to compute DefHeight in Load from CurrentAutoScaleDimensions.Height / 12 and assign Height from it. I scale Width by CurrentAutoScaleDimensions.Width / 6. I write the height as 2 * CInt(21 * …) so it is always even. The opening loop steps by 2 up to 200, so an odd start would never land on 200 exactly. frmControl has the same loop, so it needs the same treatment, and frmChord needs the same scaled width.

Tests should assert three things: btnOpen and lblVoice lie wholly inside the closed window; after opening and then closing, the height returns to its closed value; and fChord's bounds come back unchanged.